The barricade upgrade panel shows the wrong level at the top tiers. The "UPGRADE BARRICADE:500$" stage still says "Level: IV", the same as the 300$ stage, and the completed barricade says "Level: V". The levels should count up one per upgrade, ending at VI.

In comprarArma, levelBarricade.text follows the barricade upgrade tiers. The 300$ tier and the 500$ tier both display "Level: IV", and "BARRICADE COMPLETE" displays "Level: V". So a purchase at the fourth step leaves the level label unchanged, which looks like the upgrade did nothing. The barricade has six states, counted as 30, 75, 150, 300, 500 and complete. Its labels should therefore run I through VI. I am only changing the text on the last two states. Prices and tier logic stay as they are. The special upgrade has one fewer tier, so its track legitimately ends at V and I leave it alone.

The ArmoryTests case holds the expected barril array, and it currently encodes the duplicated IV and the final V. I need to update it to expect "Level: V" at 500$ and "Level: VI" when complete. The test loops nivel from 0 to under 6, so it already checks all six barricade states. It should pin down that every level label is distinct and increasing.